The card-disable code in the Flex.V1 namespace throws its invalid-reason exception through a `Common.`-qualified name. The same file also has unqualified references, so the two naming styles are inconsistent. The exception should be referenced the same way everywhere, resolved through a using directive, so the file builds cleanly and reads consistently.

The two methods that write card type 3 and a disabled reason check the reason against the known list. If the reason is unknown, they throw `Common.FlexOutOfRangeException` with the message "disabledReason value '{0}' is not valid". That qualifier is relative to `PrilaRio.dnaFusion.Flex`, and the code depends on it resolving from inside the `PrilaRio.dnaFusion.Flex.V1` namespace. Elsewhere, code is moving to plain names backed by a `using PrilaRio.dnaFusion.Flex.Common` directive. For example, `Migrate` now takes a bare `DNACompanyInfo`, and the group filter uses `GroupType.Personnel`. This file should follow the same convention. The partial qualifier is also fragile if a `Common` namespace or type ever appears closer in scope.

I'll drop the qualifier at both throw sites rather than spell out the full namespace. That means the file's using block still needs a look: it must import `PrilaRio.dnaFusion.Flex.Common`, or the bare name won't resolve. The behaviour stays the same: same exception type, same message. A test should pass an invalid disabledReason to both paths and assert that `FlexOutOfRangeException` is thrown with that text.